The main client window has no way to open a Traders & Positions monitor, even though assessors need one to watch traders, their positions and fines as the server pushes updates. When the client logs in, it also does not seed the list of traders who are already connected. Voice chat therefore does not learn who is online until someone connects or disconnects. There is also no place to surface errors to the user. What is wanted is a menu entry for the monitor, a correct connected-traders list from the moment of login, and visible, dismissible error notices in the main window.

Today the main window's Windows menu offers only Case Files and Help Files. Login replays tenders into TenderManager, initializes RateLimitManager, hooks the REST server's state, raises Game's reset, and then enables the menu. Nothing in that sequence touches the set of traders who are already connected when the client joins. The status strip holds a single label, used for the REST server state. No part of the window can show an error that the user might otherwise miss.

The monitor entry follows the existing pattern. It is another DropDownItems.Add that calls ShowWindow with a factory. It uses the window type the monitor exposes as CALLANIXWindowType, not the default, so the window's saved state stays separate from the plain case and help windows. The caption needs a doubled ampersand, because a single one would be read as a mnemonic marker.

The connected traders come from login.ConnectedTraders, passed to ConnectedTradersManager.Reset during the login sequence, alongside the tender replay. There is an ordering trap here. VoiceManager subscribes to the connected-traders manager and to the reset from its static constructor. If nothing has touched VoiceManager yet, that constructor has not run, and the initial Reset goes unheard. I could add an explicit Initialize method on VoiceManager. However, the subscriptions already live in the static constructor, so forcing it with RuntimeHelpers.RunClassConstructor just before the Reset is the smallest step, and it does no harm if the constructor has already run. A short comment explains why the call is there, because it otherwise looks pointless.

For errors, I am adding a second ToolStripStatusLabel to the status strip, hidden until needed, and a public ShowToastError(title, message, persistent) that the new windows can call. It shows "title: message" in the color scheme's danger foreground and background. Clicking the label hides it. A WinForms Timer with a 10000 ms interval hides it on Tick, and the timer stops itself there. Showing a new error always stops the timer first and restarts it only when the error is not persistent. That way a persistent error is not cut short by the countdown of an earlier, transient one, and each transient error gets the full ten seconds. I chose the Forms Timer over a threading timer because the label must be changed on the UI thread. Callers from other threads still need to marshal, probably through ThreadHelper, and that is worth checking at the call sites.

Tests should cover these points. An assessor's monitor fed through ClientServiceCallback.UpdateAssessor should show the pushed traders. A trader listed as connected at Reset, such as O'Neil, should be marked as connected. Voice tests should see a trader who is already connected at login, such as T2 in the case data, reach VoiceManager without any later connect event. The monitor tests also need to close the windows rather than dispose them, so that the case's events are unsubscribed between tests.